When the JiangSuTalent platform gives back no response body during a payment status query or a refund status query, the code crashes with a null reference error. It should report an ordinary platform failure, so callers get a clean result.

In both the payment-status query (where payStatus 1 means paid) and the refund-status query (where status 2 means refunded), the guard checks `!IsSuccess(response) || response.data == null` and then calls `PlatformFailure(response.errorMessage)`. If `response` is null, the guard probably still passes because `IsSuccess` likely treats null as failure. That is worth confirming. The body then dereferences `response` anyway and throws, so a missing reply becomes an exception instead of a failure result.

The smallest fix is a null-conditional read, `response?.errorMessage`, in both branches. The guard already routes the null case to the right place, so I don't want a separate early return. `PlatformFailure` will then get a null message, and I still need to check that it builds a sensible failure from that. A test should pass a null response into each query and assert that it returns a platform failure and does not throw.